In the image button's OnPaint, the local flag `mBase` has a name that says nothing about its role. It decides whether the base button paints itself because no state picture was drawn. It should have a name that states this plainly, so the paint logic reads clearly. Behaviour must stay exactly as it is.

OnPaint starts `mBase` as true. In each state branch, Normal, MouseOver, and the remaining case, it is set to false once that state's picture is drawn, with the text drawn on top when DrawText is set. At the end, base.OnPaint runs only if the flag is still true. The comment above the declaration already explains this. The name itself reads like a member-field prefix and hides the meaning, so anyone reading the final check has to scroll back to the comment. I am renaming it to `paintBase`, which reads naturally in "if (paintBase) base.OnPaint".

This is a pure rename of a method-local variable. The declaration, the three assignments and the final check all change together, and nothing outside the method can refer to it. The conditions and assignments stay as they are, so a check only needs to confirm the button still paints the same in every state, with and without images. The same clarity pass renames the zoom storyboard's Completed handler to match `viewBoxMainSB`. It also attaches click handlers directly to the new menu items instead of finding them again by index.